Two problems in the Run minigame. The engine sound restarts on every physics step of the flying approach, so copies of it stack up. And when the tutorial pad is tapped with a mouse, with no finger on the screen, the game errors out instead of starting with the first jump. Both should behave as a player would expect.

In PlayerCharacterController, the approach branch calls PlaySound for sfxMinigameCarEngine and assigns the result to jetpackSound on every physics step. Each step starts a new sound. I want one sound started on the first step, and another only once that one has ended. The check is whether jetpackSound is null or its audioSource is null, which is how RunMiniGameManager already tests for a live jetpack sound. Keeping a separate flag would go stale once the sound finished.

The touch branch reads Input.GetTouch(0).fingerId without looking at touchCount. A mouse click, or a click on the tutorial pad, reaches that branch with no touches, so the call fails. When touchCount is 0 I pass -1, the mouse pointer id, to IsPointerOverGameObject. The UI check then still works for the mouse. A test should click TutorialPad with no touch and assert playerCharacterState is isJumping with no error logged. The unpause path in the manager, which resumes sounds only when a jetpack sound exists, is being changed alongside.